When a player first reaches the main screen in a session and has never topped up, the game should pop up the first-recharge offer, just as the diamond button already does. Scripted game-run tests that enter the main screen must keep working once this pop-up appears.

Today the first-recharge view appears only when the diamond button is tapped on the main screen. The game-run helpers in this test file, Enter and CreateSecond, wait for MainUIView, pause 15 ticks, and assume nothing covers the main screen. Once the client opens RechargeFirstPayView on the first main screen of a start, taps that later tests send to MainUIView would probably land on a screen covered by the pop-up.

Each helper could dismiss the pop-up with its own tap. Instead I'll use one shared step, GameRun.CloseFirstPay, placed right after "wait MainUIView" and before the pause. That way every script closes it the same way, and the same fix goes into the other test files' Returning, NewPlayer and inline scripts. The first-recharge test should check that the pop-up shows both after that first MainUIView and again after the diamond tap. It can do this by splitting the output on the main view's path and asserting on each segment.